The code that draws perpendiculars in the Lobachevsky (hyperbolic) drawer is hard to follow. It uses meaningless local names like `ww`, `drrr`, `rrr` and `ddd` for the perpendicular circle, its left endpoint on the base line, the horizontal offset and the circle's centre. Anyone debugging this fragile part (its own exception message complains that the perpendicular "breaks as always") first has to work out what each variable means. I want these spots to read clearly, with no change to what gets drawn or returned.

There are two places in `DrawerLobachevskiy` that build a perpendicular as a Euclidean circle centred on `Line.Base`. In the first, used when `a` and `b` have nearly the same x, the code intersects the line through them with the base and builds a `Circle` centred there that passes through `c`. It then takes the circle's left end, `x - r`. Half the signed distance from the centre to that end is `-r/2`. The draw point sits at the midpoint between the centre and the left end, at height `sqrt(r² - dx²)`, which places it on the upper arc. The second place runs when `perec[0]` is close to `c`. It intersects a tangent line with the base to get the centre, builds `circle2` through `c`, and first tries the top point `(x, r)`. If that point coincides with `c`, it falls back to the same midpoint formula. The math is right; the names (`ww`, `drrr`, `rrr`, `ddd`) hide it.

I will rename only: `perpendicular` for the circle in the first branch, `perpendicularCenter` for the base intersection, and `leftEnd` and `dx` for the two intermediates in both branches. I am using the same names in both branches on purpose. That makes it obvious the two midpoint calculations are identical, which could later justify pulling them into a shared helper. I'm not extracting the helper now, so this stays a behaviour-neutral readability change that is easy to review. The `try/catch` and its `NotFiniteNumberException` message stay as they are.

Nothing else should need to change, since these are locals. A test, if one is wanted, should pin the outputs. For a vertical `a`–`b` input and for the case where `perec[0]` is near `c`, the returned draw point should match the old values exactly and lie on the perpendicular circle.